Several names in the browser-tab code are unclear. The tab lookup that decides whether a node's page is already open uses a throwaway name, `tmp`, so it is hard to tell what it holds. Both NewWindow3 handlers also have a parameter called `dwFlagsobject`, which looks like two words run together. These are pure readability fixes, part of a wider cleanup of vague local names. Behaviour must stay exactly as it is.

When a summary page is opened, the code works out `nodeIdToUse` from the query string. It then looks that id up in `nodeIdToTabPage`. If a tab exists and `tabControl` still contains its page, the code selects that page, sets the browser's `ObjectForScripting` to `mainControl`, and returns. Otherwise it builds a new `WebBrowserTab`. The lookup result is called `tmp`, which hides the fact that it is the tab already open for this node. I'll rename it `openTab` so the condition and the two uses that follow read naturally. The logic stays the same: the `TryGetValue` check, the `Contains` guard, the select, the scripting assignment and the early return.

Two `myWebBrowserCtrl1_NewWindow3` handlers in this file take a third parameter named `dwFlagsobject`. It is probably meant to be `dwFlags`, the usual name for the flags argument. Neither body I'm touching reads it; each sets `cancel` to true and calls `CANDiagnostic.OpenSummaryPage(bstrURL, mainControl)`. The type stays `uint` and the position stays the same. Event wiring depends on the signature, not on parameter names, so renaming it is safe. I'll still look for any other reference to the old name in the file before I finish.

The other file gets the same kind of cleanup: `temp`, `eq2` and `process2` become `networkData`, `sizeTime` and `readProcess`. No logic changes anywhere. A test would check that opening the same node twice reuses the existing tab, and that a new-window request is still cancelled and sent on to `OpenSummaryPage`. A clean build is the main check.